The PowerShare-X node leaves things behind when its IO ports are rebuilt. If the card in a slot changes, a port found again in that slot should get an IO node of the new card type, and the old IO node should leave the composite view. A port that goes away should take its label and IO node with it. A new PowerShare-X should not reuse an IP port or serial port number that another PowerShare-X in the project already has. It should also be possible to make each channel's first-ranked backup source the active one again, with listeners told.

The PowerShare-X node already keeps ping state and output outlines, but it has nothing that handles a port surviving a rebuild versus a port being dropped. I want the rebuild loop to take every port it finds again out of the target collection, so the prune that follows only sees ports that really disappeared. For a port that stays in its slot, the question is whether its IO node is still valid. If the card type in the slot is unchanged, the binding stays. If the card changed, the old IO node has to be removed from CompositeView.GraphDoc and a new one made with CreateIONode from the port info and the slot's card type. Folding both cases into one helper that takes a keepBinding flag avoids two near-copies of the same code.

Removing a port in place by hand tends to forget the label and the IO node in the composite view. So removal goes through one routine: take the port out of targetPorts, remove its Label if there is one, remove the port from the node, then remove its IONode from the graph doc. That view may not exist yet, or the port may have no IO node, so CompositeView, GraphDoc and IONode are each checked for null before the IO node is removed.

For port numbers, I start from the node's own PROP_IP_PORT value. I step upward while IDEForm.Instance.GetPsxWithDuplicatePorts reports any PowerShare-X other than this one. The serial number works the same way through GetPsxWithDuplicateSerialPorts, but it starts no lower than PSX_SERIALPORT. Excluding `this` matters, because the node may already be in the project and would otherwise collide with itself forever. The loop ends because only a finite number of other nodes hold numbers. Going upward from the current value, and not from a fixed base, keeps a user's chosen number when it is already free.

The priority reset does nothing when backupStrategy is null. For each role from 1 to NumChannels it reads priority{role}_1, skips the role if that property is missing, sets it as the active priority, and raises ActivePriorityChanged. That matches what an offline change of the first rank already does, so the views update the same way.

Other code moves with this. The CRR node gains link backup and restore around port rebuilds, and BackupCrrMatrix now defaults renumberPeers to null. The callers that should invoke the new PowerShare-X methods still need a look. I'd guess the card-change and paste or add paths, but I haven't confirmed them. Tests should check these cases:
- Two PowerShare-X nodes with the same IP and serial numbers end up distinct.
- A serial value below PSX_SERIALPORT is raised to it.
- A node that is alone keeps its numbers.
- A card-type change replaces the IO node and takes the old one out of the graph doc, while an unchanged card keeps it.
- Kept ports survive the prune.
- A removed port leaves no label or IO node behind.
- The priority reset raises one event per channel that has a first-rank property.